The reference-data UI tests cover searching and adding items, but nothing checks the rates button in the currencies search grid. We want a test that opens "Currencies search", picks the first currency (Dinar) and presses its rates button. It should confirm that the rates page opens with Dinar chosen and shows Dinar's single rate of 1.41, so a regression in this navigation gets caught.

The existing tests open search windows through Open with a menu title and page name. They find grids by name with User.FindAll, click buttons with User.Click, and then look at User.OpenChildWindows. The currencies search page, pgCurrenciesSearch, has a grid named dg1. I believe its last column holds a per-row button that opens the rates page, pgRate, but no test drives that path. I'll follow the same pattern. Inside UiThread.Run I read the grid's ItemsSource as an IList, check that row 0 is GenCurrencies with Cur_Name_E "Dinar", and select that row. I then take the button from grid.Columns.Last().GetCellContent for that item. Getting the button from the cell is better than searching the visual tree, because every row carries the same button and a tree search would not say which row it belongs to.

After the click, the rates page probably loads its data asynchronously. So I wait with UiThread.RunUntilIdle for up to 30 seconds and assert that it goes idle, rather than sleeping. Then I find exactly one pgRate across the child windows. On that page, the combo cmbCurName must show the ListOfCombo with NameE "Dinar", and its dg1 grid must hold exactly one GenRates with Rate_Amount 1.41. Using Single makes the test fail if an extra rate or an extra page appears. This depends on the seeded test data staying the same.